When a different project is opened or created, the layout cell last selected in the page preview and the shape last selected in the slider editor are still selected. Cell, row and shape commands can then act on items from the previous project. A newly opened project should start with nothing selected in any editor.

MakeCurrent sets controllers.Project to this project and clears EditorController.ActiveItem. It points HeaderController at the site's header and picks its first slide. The preview now sets EditorController.ActiveLayoutItem when the user clicks a layout cell, so that selection lives outside ActiveItem, and MakeCurrent never resets it. SliderEditorController.SelectedShape has the same problem. After switching projects, both can still refer to objects of the old site. The layout cell and row commands would then style a cell that is no longer on screen. The shape state is probably stale in the same way.

The simplest fix is to clear both selections in MakeCurrent, next to ActiveItem. MakeCurrent is the one place that defines the clean starting state of a project. I'll also reword its summary to say that nothing is open or selected. I should check that setting these properties to null is accepted and that it refreshes the command states. A test should select a cell in the preview, style it, then run Document.Create and assert that ActiveLayoutItem is null.